The student-info panel and several neighbouring forms call ToString() on values that are already strings: combo and text-box Text, split array elements, column names and type full names. The clutter makes the form-collection and ID-number checking code harder to read and review, and it hides the places where a real conversion from object or int is happening. Please strip the redundant conversions across these forms so that only the genuine ones remain. Nothing the user sees should change: saved names, flag values, ID-number validation results and filter behaviour must all stay the same.

In the method that fills xsinfo from the panel, each coded combo (VC_CJDJ_DM, VC_XB_DM, VC_MZ_DM and the others) writes its code from SelectedValue.ToString() and its display name from Text.ToString(). The three yes/no flags VC_SF_DQ, VC_SF_GC and VC_SF_LSZN store SelectedIndex.ToString() and then Text.ToString() for the _MC name. Further down, the ID-number check passes VC_SFZH.txtChinaName.Text.ToString() to SysGlobe.getCheckCode on the 15-digit path and to SysGlobe.CheckCidInfo on the 18-digit path. In every one of those Text cases the value is already a string, so the ToString() call adds nothing.

Calling ToString() on a string returns the same instance, so dropping it does not change the value. The only difference would appear if Text were null: today that throws a NullReferenceException, and afterwards null would be passed on. For WinForms controls Text probably never returns null and gives an empty string instead, so I don't expect a path where this matters. I will still check what txtChinaName is inside the VC_SFZH control, to be sure it is an ordinary text box. The 18-digit branch already reads Text.Length without any conversion, so a null there would fail before the ToString() call anyway.

I want to be careful about which calls I keep. SelectedValue is an object, SelectedIndex is an int, SelectedItem is an object and DataRow indexers return object, so those ToString() calls are real conversions and stay as they are. In the other forms the same rule applies. Elements from valu.Split('!') are strings and can never be null, so svalu[i].ToString() can go, including inside string.IsNullOrEmpty and before Replace("年", ""). In the comparisons, dr[0].ToString() keeps its call while the svalu side loses it. Column Name and ColumnName are strings. GetType().FullName is a string and is compared with ==, which behaves the same with or without the call. DataType.ToString() and ValueType.ToString() turn a Type into a string, so they stay.

I could introduce a helper or an extension to read control text, but that would add a new abstraction for something the language already gives directly. Plain property access is the clearer fix. I'm also not touching the surrounding logic, such as the fixed values assigned to fields that have no control on this panel, the shared offsets for 15- and 18-digit numbers, or how RowFilter quotes literals by doubling single quotes, because the aim is readability with no behaviour change.

The same pattern likely shows up in more forms in the project. I'll search for Text.ToString() and similar calls on string-typed members and apply the same judgement to each one, keeping any call whose receiver is object, int or Type.

For testing, I want to pin down that the xsinfo collected from a filled-in panel has the same _DM and _MC values as before. That includes the flags, where the code is "0" or "1" taken from the index and the name is the item text. The ID check should give the same "yes" or error outcome for a valid and an invalid 15-digit number and for an 18-digit number. In the filter form, a value containing an apostrophe such as O'Neil should still produce a working equals or like filter. In the family-member form, a stored string split on '!' should restore the same name, the age computed from the year, and the combo selections.